The cmdlet attributes across the XenApp command classes take their noun and parameter-set names from nested constant groups such as CmdUtility.Noun.XAAdministrator and CmdUtility.ParameterSet.ByName. These references are long and sit on a general utility class. The code is easier to read and maintain when nouns and parameter-set names live in their own dedicated holders and are referenced the same way in every cmdlet: Get, Set, New and Remove-XAAdministrator, plus the Add-XAApplication* cmdlets. The cmdlet names users type and the parameter-set behaviour they depend on must not change.

Right now GetAdministratorCmdlet declares its noun as CmdUtility.Noun.XAAdministrator and its default set as CmdUtility.ParameterSet.ByName. Its parameters bind to four sets. AdministratorName is positional and optional in ByName. FolderPath is mandatory in ByFolderPath. Current is a mandatory switch in ByCurrentAdmin. InputObject is mandatory in ByObject. The other cmdlets follow the same pattern, with ByName and ByObject only, except New-XAAdministrator, which uses ByName alone. Because every attribute reaches into CmdUtility, the naming constants are tied to a helper class that probably also holds unrelated logic, and the extra nesting adds clutter.

I will point every attribute at two dedicated constant holders: ObrotroNouns, with Administrator, ApplicationFileType, ApplicationServer and ApplicationAccount, and ObrotroParameterSets, with Name, Object, FolderPath and CurrentAdmin. I considered keeping the nested classes and only shortening them with a using alias. That would leave the constants inside CmdUtility and make each file look different, so I prefer proper top-level holders. The values matter more than the identifiers. Attribute arguments must be compile-time constants, so these have to be const strings. They also have to keep the exact same text. The noun must still produce Get-XAAdministrator, and the set names must stay "ByName", "ByObject" and so on, because help, user scripts and the base classes probably compare against those strings through ParameterSetName. Comments in the code still say "ByFolderPath" and "ByObject", which only stays accurate if the values are unchanged.

All the other cmdlets that use these constants need the same edit. That includes the base classes, which may branch on ParameterSetName, and these still need checking. Whether the old CmdUtility members are removed or kept for a while should follow from a search of the project. A test should load the module and check the exported cmdlet names. For Get-XAAdministrator it should check that the default set is ByName and that all four set names are unchanged. It should also check that -Current alone, -FolderPath alone and piped objects each resolve to the expected set.